The plotting helpers that draw a y array (spread evenly between xLo and xHi) or x/y pairs treat the array's upper bound as if it were the element count. As a result, the last sample is never drawn, and a one-element array draws nothing. The bounding-box helpers have the same fault, so the last value is left out of the extents. Two-element evenly-spaced data also gets a bad x position. Every element should be plotted and included in the bounds. A single point should sit at xLo, and empty arrays should be skipped without error.

`i1` comes from `y.GetUpperBound(0)`, which is the index of the last element, not the count. The loops run `n` from 0 to `i1 - 1`, so `y(i1)` is always dropped. The early exit on `i1 = 0` means a one-element array is ignored. For the evenly spaced case the x position is `xLo + (xHi - xLo) * n / (i1 - 1)`. With two elements (`i1 = 1`) that divides zero by zero for the only point drawn. The existing comment's example, 0, 3.33, 6.67, 10, is consistent with this loop, but it describes four points taken from a five-element array.

An empty array has an upper bound of -1. The old `= 0` test lets it through. The drawing loops then do nothing, but the bounds functions read `y(0)` (and `x(0)`) and would fail. So the guard becomes `i1 < 0`, which exits only for an empty array. In the bounds functions that keeps returning Nothing, which the comment says Outer and Inner treat as "no extent".

The loops then run to `i1` inclusive. For even spacing I divide by `i1`, so there are `i1` gaps from xLo to xHi. I considered special-casing a single point with its own branch. Using `Math.Max(i1, 1)` as the divisor is simpler: it puts that point at xLo, since `n` is 0, and avoids dividing by zero. I'll rewrite the comment so the example uses `i1 = 3` and mentions the single-point case.

The x/y versions take `i1` as the smaller of the two upper bounds, because for bars x may be shorter than y. That logic stays, and the same inclusive fix applies to them. Callers that worked around the missing last point, for example by padding arrays, probably need a look.

Tests should pin down several cases:
- A three-element y over 0..10 lands at 0, 5 and 10.
- Bounds include an extreme value that appears only in the last element.
- A single element is drawn at xLo, and its bounds are that value for both low and high.
- An empty array draws nothing, and its bounds return Nothing.
- With x shorter than y, only as many points as x allows are drawn.